When the assembly view refreshes its cells, edited text often does not show up. Whether the view refreshes ends up depending on whichever cell was checked last, and for string cells it depends on the comparison order. Any changed cell should trigger a refresh, and unchanged cells should not cause one.

Right now, in the cell update loop, each FirstCellModel assignment sets somethingFoundToUpdate to whether the old and new Text are equal. The logic is inverted, and every later cell overwrites the result of the earlier ones. So a single unchanged cell at the end both forces a refresh and hides real changes before it. The StringCellModel branch has the same overwrite and the same inverted equality. It also compares StringValue only after cell.Value has already been assigned, so the result depends on how StringValue reacts to Value being set, probably making the two always equal.

I'll accumulate the flag with |= using inequality, so once any cell differs it stays set. For string cells I'll do the comparison before assigning Value, so it reflects the real old-versus-new state. A test should check three cases: one changed cell followed by unchanged ones still triggers a refresh, all-unchanged cells do not, and a string cell with a new value is detected.